The post-tutorial test setup marks the four tutorial story events itself and re-initializes the run. That is a hand-written copy of what the game does when it moves a save past the tutorial, and it can drift from the real progression state. The setup should reach that phase the way the game does. The map-travel test also needs to keep landing back on the map after an event node.

Right now StartPostTutorialRun marks BasicTutorialCompleted and the three TutorialRun*Completed events through StoryEventsData, calls RunState.Run.Initialize(), and then sets runIntroCompleted. Anything else the game sets when a save leaves the tutorial is missing, so the tests start from a state the game would probably never produce. The game already has a phase setter, GameProgressConfig.SetPhase. I'll call it with GamePhase.PostTutorial instead of listing events by hand. Other suites reuse this helper, BuyPeltsTests among them, so they pick up the same state. I still need to check that SetPhase sets up a fresh run, since the explicit Initialize call goes away.

That fuller post-tutorial state might also bring in the card choice sequencer. If an event node triggers it, the map test's flow could stall, and the test expects an event node to hand straight back to the map. So I'll build that scene with a callback that sets the handler's cardChoiceSequencer to null, and add a comment saying why. What the test should pin down is unchanged: the map unrolls fully, the marker sits on the root, and only the root's neighbours can be clicked.